ForwardingTypeConverter.ConvertFrom throws when it is called with a null context or culture, even though TypeConverter normally accepts nulls there and ConvertTo already takes them. Callers that pass null, as the framework and many consumers do, fail. ConvertFrom should accept null context and culture and hand them to the wrapped converter unchanged.

Today ConvertFrom runs both context and culture through Always.PassThroughNonNull before delegating to _innerTypeConverter, so a null in either argument fails before the inner converter ever sees the call. The comment there says this is intended and that CreateInstance, the standard-value members and IsValid follow the same rule. It is stricter than the TypeConverter contract, and it does not match ConvertTo, whose parameters are marked [CanBeNull]. I am removing the null checks from ConvertFrom and passing context and culture straight through.

I am only widening this one method. I leave the non-null requirement on CreateInstance, the standard-value members and IsValid alone, and I rewrite the comment so it says that split instead of claiming all of them behave the same. Whether the inner converter copes with nulls is probably up to that converter. A test should call ConvertFrom with null context and with null culture, and check that both reach the inner converter unchanged, with no exception from the wrapper.